The test harness can only drive a scripted run of dialogs by launching the program's Main with arguments. Tests that need to exercise a single form, such as opening a ModBus client list directly with ShowDialog, cannot reuse the same scripted-steps machinery. Any starting action should be able to serve as the entry point.

Right now Rodar(string[] args, params object[] passos) builds a queue of form-name/action pairs, schedules it, and then, inside a try/finally, reflects on CMain to find the non-public static Main and invokes it with args. The entry point is hard-wired, so a test that wants to open frmModBusCliente on its own has no way to have its steps scheduled. I also want the cleanup in the finally block to run whatever the test starts with.

I'll add an overload, Rodar(Action inicio, params object[] passos), that holds all the existing logic and calls inicio() in place of the reflective call. The string[] overload then just forwards a lambda doing that same reflection. That beats copying the queue and scheduling code. Existing callers keep passing args unchanged. A test should show that Rodar(() => lista.ShowDialog(), ...) walks through the dialog and the message box it raises, and that the Main-based tests still pass.